The screen report from Look lists the open menu screens, the selected object, the texts, the music-sheet notes, the sounds and the pads. It says nothing about the camera's post-processing, so there is no way to tell whether bloom and grain are on after changing the graphics quality. The report should say whether the main camera's bloom and grain are on or off, so that checks of the quality setting, and of whether it holds from scene to scene, can be read from it.

Look builds its text in order: first the open menu screens, then the selected UI object through EventSystem.current, then every shown scene text, the notes, the sounds and the pads. Nothing in it reads the camera's post-processing. I add one line after "selected:". It reads the PostProcessingBehaviour on Camera.main and reports whether the profile's bloom and grain are enabled. I check Camera.main for null because a scene may have no camera tagged MainCamera. I also skip the line when the behaviour is missing or disabled, so the report never claims effects that aren't rendering. I use null comparisons rather than this file's implicit-bool style. I don't dump the whole profile: bloom and grain are probably what the quality setting toggles, and a short fixed line keeps the report easy to compare.

For the report to mean anything across scenes, every scene's camera has to share one profile. Today each scene builder creates its own new PostProcessingProfile, so a quality change made in one scene would not show in the next. The builders should instead point at a single profile object held by Project. A test should switch the quality setting, move to another scene, and confirm the line reads the same in both. It should also confirm the line is absent when there is no camera or the behaviour is disabled.